The do-not-breed test only checks that a valid end date can be typed. It says nothing about a date in the past. The test harness should refuse a date the real picker would never offer, so the screen's end-date picker needs a test showing it rejects yesterday. Without it, a lost minimum would go unnoticed.

The do-not-breed test opens the screen for animal 103, types an end date 30 days ahead into donNotBreed_end_date_picker, reads the start time, and saves. The host's "type" command for a CustomDateTimePickerControl is getting MinDate and MinTime checks. It will fail when the typed date falls before the picker's minimum day, or when a time falls before MinTime on that day. That lets a test ask whether the picker offers a given pick.

I'm adding one assertion before the valid entry: Phone.Execute with yesterday's date must return false. It goes first so the later steps still run on a clean, correct end date. I use Execute rather than Do because I expect it to fail. This probably only holds if the end picker's MinDate is set to today or later, which still needs a look. The sorting-task test gets the same kind of check.